The main window's code-behind has accumulated leftover scaffolding that makes it harder to read and navigate. Many region labels carry a stray "XYZ" (and in one place "XZY") prefix. One region is marked "tbd" although the work is done. Another region is labelled as the hamQTH button when it holds the tab-loaded handler. Some locals have misspelled or misleading names, and a few loops copy a value into a throwaway variable before converting it. Please tidy this up so the labels and names say what the code does, with no change in behaviour.

The window's code-behind is divided into many #region blocks, and most of their labels start with "XYZ" — LoadBands, Menu, list / search, NEW, Apply changes, Export Data, ADIF import and others. One is "XZY Settings HAM", one is "LoadBands ... tbd", and one ends with "#endregion XYZ". These look like temporary markers. In the Visual Studio outline most folded regions show that noise, so finding a section is slower than it needs to be. I'll drop the prefix everywhere and the "... tbd" suffix on LoadBands. The trailing text on that one #endregion goes too. Region names carry no meaning for the compiler, so none of this can change what runs.

The region "XYZ hamQTH button" holds only TabQSO_Loaded, which calls SelectPresetBand and SelectPresetMode. The hamQTH click handler already sits in the next region, BtnHam. Renaming that region to describe the tab-loaded handler fixes a label that actively points the reader to the wrong place. I'm not moving any methods between regions. That would make the outline shuffle harder to review and gains nothing.

Two groups of locals have confusing names. In both the new-QSO path and the apply-changes path, the TryParse out variables are called resulCQ and resulITU. I'll spell them resultCQ and resultITU. They are scoped to their own methods, so using the same name in both places doesn't clash.

In the apply-changes method, the flags qslISS and swlISS are set from RBtnContact and RBtnSWLreport. They feed QSO_IsContact and QSO_IsSWL in the UPDATE string. The name qslISS suggests something about QSL cards, which it isn't. I'll call them isContact and isSWL to match the columns they fill. I need to rename every use, including both places inside the long sql concatenation, or the file won't compile. The string stays byte-for-byte the same apart from the identifiers.

Two loops build comma-joined keys and values strings from a dictionary: one when logging a new QSO, and one after the ADIF import. In each branch the code assigns item.Value to a local bool par and then calls par.ToString(). I'll call item.Value.ToString() directly. The explicit bool local currently forces the value type to convert to bool. Calling ToString on item.Value gives the same text only if the dictionary's value type really is bool. I should check the declaration before changing it. If it is bool, the output is identical, "True"/"False". The empty-keys branch versus the ", " separator branch stays as it is, so the first-item edge case behaves the same.

Nothing outside this file should need to change, since every renamed identifier is local to its method. A rename-only tidy-up has little worth unit-testing, so a clean build plus a quick manual check will cover it. I'll save a new QSO, edit one with the contact and SWL radio buttons each selected, and run an ADIF import. Then I'll confirm the stored IsContact/IsSWL values and the logged key/value lists look as before. If the view code is ever pulled out, a test that freezes the generated update string for known inputs would be the thing to guard this.